The veterinary examination screen pushes three pages: horse details, the full scanned-horses list and the unable-to-scan reason page. Each call passes its own explicit request to add the page to the view stack. These pushes should use the navigation service's ordinary push behaviour, the same way the other show screens are moving to, so the pages enter and leave navigation consistently across the app.

Today ShowTheHorseDetailsPage, ShowFullHorseScannedList and SelectUnableToScanReason each call _nativeNavigationService.PushPage with a title, animated: true and addToViewStack: true. That last flag is the only thing that sets these vet exam pushes apart. I am reworking navigation alongside the new temperature check pages. I want these calls to rely on PushPage's default handling of the view stack rather than forcing the flag on. I will keep the page constructors, the translated titles ("veterinary_examination", "scanned_horses") and the animation exactly as they are, and drop only the flag. I am deliberately not adding a wrapper or a different push method here, because the three calls are already uniform.

Before I finish I need to check what PushPage does when addToViewStack is omitted. It probably defaults to adding the page, or the service now tracks the stack itself, but I have to confirm that in the navigation service. I also need to look for other callers that still pass the flag and may need the same treatment. A test should push each of the three pages and confirm that back navigation returns to the show screen. It should also confirm that the view stack holds the page exactly once, with no duplicate and no missing entry.